DLGID_TESTLIMIT is meant to name the dialog id of the talk that ends the trial version. The build-lane packing factor, the lot-draw percentage and a popup message tag all reuse it only because they happen to equal 100. The dialog id should be able to change without silently breaking map lanes, lot draws or popups, and each of those uses should read as what it really is.

In this file, a buildMapLane_ entry is decoded by dividing and taking the remainder by DLGID_TESTLIMIT to recover the model id and frame. The lot-draw code computes num * 5 / DLGID_TESTLIMIT, takes the remainder, and rolls Random(DLGID_TESTLIMIT) against half that remainder. None of this has anything to do with a dialog id. The constant was reused only because its value is 100. The other half of the coupling lives where the lane is encoded as no * DLGID_TESTLIMIT + frame, and the constant's doc comment even records the lane-packing meaning. I'm writing 100 directly at each of these sites and trimming that comment to the dialog meaning alone.

The encode and decode sites must change together, or stored lanes decode wrongly. That means the lane writer in the other file goes along with this one, and so do the popup-message ids, which reuse DLGID_TESTLIMIT, and the edge-scroll width, which reuses VIEW_Y the same way. Behaviour doesn't change, because the value stays 100. A good test round-trips a model id and frame through the lane encoding, for example a frame of 99. It should also pin that the lot-draw count and roll threshold for a given num match the current results.